When returning to online mode fails and the user agrees to delete the offline session data, part of the session stays behind. Its begin document, numbered below the next number to send, survives. Documents that another terminal fiscalized on the server in the meantime are also never picked up. The journal still shows the offline session, and later numbering drifts from the server's. After agreeing, the whole session should be gone, the server's missing documents should appear locally, and numbering should continue from the server's so later offline sessions work.

In the timer-driven return to online, when the user answers yes to deleting the offline session data, the code resets the offline check number to 1. It then calls Store.DeleteOfflineSessionData starting from _EnvService.OfflineData.RROState.NextLocalNumForSend. The comment there says documents below that number are deliberately left in place. The other path, the yes branch near the top of the file, deletes from 0. The trouble is that the server registered none of the session, because a refused package is not kept. So the begin document, which sits below NextLocalNumForSend, is just a stale local record. I'll delete from 0 here as well, the same as the other path, and trim the comment there that contrasted the two starting points.

Deleting alone leaves a gap. If another terminal fiscalized documents while this one was offline, the offline session's begin document took one of those numbers. After the purge the local history lacks them, and the next number is wrong. So after deleting, I'll start from Store.GetLastCheckNum for the fiscal number plus one and call _EnvService.ProcessCheckByNum repeatedly, as sign-in does. The loop stops when a fetch fails or the number reaches RROState.NextLocalNumForSend. I'm assuming that field reflects the server's next number at this point, which probably holds after the failed return, but it needs a look.

The test should simulate a deposit this terminal lacks, then go offline and agree to delete. It should check that the journal has no "Початок офлайн сесії" but does show the other deposit. It should also check that a following online deposit and a second offline session both return online successfully.